The test-pattern document entity exposes its State and Patterns properties only on the concrete class. It is not usable through the shared entity abstraction the way the other generated entities are. The document and its nested data types need to participate in that common entity model so generic entity code can work with them.

Today TestPatternDocument exposes State and Patterns as expression-bodied members over State_ and Patterns_. Neither the class nor ITestPatternDocument declares the IEntity or IInternalEntity contract. The same pattern is being applied across the other entities: PresentationSlide, the action types, and the nested TestPatternData and TestPatternStateData. Each gets a partial class declaring IInternalEntity and a partial interface extending IEntity, with its members restated. I am following that same partial-declaration shape rather than editing the existing class body. This keeps the entity-contract surface in one consistent block per type. It also matches how the siblings are done. The fields must agree with the types used elsewhere: State_ is an OptionalComplexObservableProperty, and Patterns_ is a MapCollection.

Redeclaring private fields such as _map, _valuesFactory and _scheduler in a second partial could collide with existing declarations. That still needs a look. WhenChangeHappens must actually be initialized somewhere. A test should confirm that a TestPatternDocument can be treated as IEntity. It should also confirm that WhenChangeHappens fires when State or a pattern changes.